Picking up a tower should stop saving until the item is fully granted, then allow saving again and remove the tower. Today this lookup probably finds nothing on the "Save" object. The save component is also named differently in several scripts. Saving should be locked, unlocked and triggered through one component.

PickableTower gets the component on the "Save" object by the type Save. It sets lockSave to true in Awake and back to false once the store button is applied, just before Destroy. Other scripts reach the same object under other type names: GoToLevel uses SaveManager and PortalHome_AwayTrigger uses SaveGame. The component on "Save" is probably the class named nz, though that name is unclear. If so, GetComponent with the wrong type returns null and the "as" cast stays null. Setting lockSave then throws in Awake. After the grant it throws before Destroy, so the tower would stay in the scene.

I'll point both lookups at nz, the same type GoToLevel and PortalHome_AwayTrigger are moving to. The lock and unlock must use the same type, or saving stays locked. I still need to confirm that nz exposes a public lockSave and that nothing else reads the old type names. A test should pick up a tower, then check that lockSave is true after Awake and false after the grant, and that the tower is gone.